Opening a project by path leaves the project manager's name, version, company, author and other details at their defaults, and the copyright is never read from the file at all. Adding a file that the project already lists leaves the file list and its command list out of step. Project folders are also worked out fragilely. Opening a project should give its real details, and adding an already-listed file should leave one entry with matching commands.

The path constructor makes a new XmlDocument, clears its XmlResolver and calls project.Load(proj), then starts BuildLanguages on a thread. It never fills the fields, so name, version, company and the others keep their defaults until someone calls OpenProject. I'll have the constructor call OpenProject(proj) so a project built from a path is complete. I still need to check whether OpenProject reuses this document or replaces it, because that decides whether the cleared resolver still applies. OpenProject reads Name, Version, Company and Author from Details but skips Copyright, so I'll read that attribute too. It also needs a look whether older project files carry it, since .Value on a missing attribute would throw.

Both the new-project path and AddFile find the folder with location.Replace(Path.GetFileName(location), ""). That removes every copy of the file name in the path, not only the last one, and it relies on a trailing separator being left behind. Path.GetDirectoryName handles the folder, and Path.Combine builds newPath in AddFile. The other copy of this class needs the same treatment.

AddFile adds to files and fileCommands every time and then runs Distinct on files alone. When the path is already listed, files drops the duplicate but fileCommands keeps the extra entry, so every later command lookup by index is shifted. I'll add to both lists only when files does not already contain the path. A test should add a file whose path is listed but missing on disk, then check that Files holds each path once and that FileCommands has the same count.